In coCheckMasterIsBlackJack on CardTable, the local variable names are confusing. The dealer at seat index 1 is called `player`, and the real player at seat index 0 is called `play2`. Readers can easily mix up whose hand is checked for blackjack and whose state drives the game buttons. The names should say plainly which seat is the dealer and which is the player, with no change in behaviour.

Right now coCheckMasterIsBlackJack takes the seat-1 occupant, names it `player`, gets its current hand and runs HandSystem.coCheckBlackJackTween on it. The comment that follows shows this is the dealer. In the else branch it takes seat 0 as `play2`. It then publishes ShowHideGameBtnsPanel using IsDoubleCurrentHand, IsSplitCurrentHand and TotalValueByCurrentHand from that seat-0 player. The name `play2` hints at a second player and not the one the buttons belong to. Calling the dealer `player` is plainly misleading.

I'll rename the seat-1 variable to `master`, which fits the method's "Master" naming. Then I'll free up `player` for seat 0. The two names sit in different scopes, the method body and the else block. So reusing `player` inside the else block should not clash, as long as `master` takes the outer name. I'm only renaming. Seat indices, the event fields and the branch logic all stay as they are. I'm doing the same kind of cleanup in the insurance-panel handler, where `wD1` becomes `gamePlay`. There's no behaviour to test here beyond checking that the build still compiles and a round still shows the right buttons.